Signing positions 5 and 6 that users set in the config are lost on reload and come back as zero. The name of each size entry is also dropped when the config loads from a given file path, so a restarted session can show the wrong name. Separately, when the config holds only a few size entries, looking up the entry for a page size returns nothing, and callers must guard against that. Saved settings should survive a reload in full, and a short config should still resolve to a usable size entry.

The config loader reads the SignLocation1 to SignLocation4 nodes for each app entry. A comment there says locations 5 and 6 keep their default of zero, so anything saved for them is lost on load. The overload that loads from a path reads only the `type` attribute, not `name`. In `GetConfigPiaxel`, when no pair of entries decides the size, the method returns `cfg` unchanged. The comment says callers must handle a null result. That is reached when the list has only two or three entries.

I want the loader to read SignLocation5 and SignLocation6 the same way as the first four, with the same Page, x and y children. The path overload should also take `name` from the attribute. For the lookup fall-through, I could keep null and push the check onto every caller. I would rather return `m_cfgList[1]`, the single size entry between the first entry and the last. That gives a real config instead of a trap. I still need to check whether a list with fewer than two entries can reach that point, because index 1 would not exist.

The tests should pin this down. In the round-trip test, I will set `cfgLocation5.lx` and `cfgLocation6.ly` on entry 1, save, reload, and assert both values come back. The lookup test should shrink the shipped five-entry list to three entries and expect "A3图纸" for an A3-sized rectangle, instead of expecting null. The restart test should also assert that entry 1 keeps the name "A3图纸".